The iSeries provider's data-table customization hooks can only be reached from subclasses. Other code in the same assembly needs to invoke these per-object column customizations directly. The providers must also keep building across the iSeries, zSeries and U2 object classes.

Several object classes in this file override customizeVSDataTable and customizeVSDataTableDetails as protected. These overrides reshape the catalog DataTable, for example by checking for a UNIQUERULE column and throwing ArgumentException on a null table. Being protected, they can only be called from derived types. Code elsewhere in the assembly that prepares tables for Visual Studio probably needs to call them on an object instance. The base declarations are probably moving to protected internal virtual. C# then requires every same-assembly override to repeat that accessibility exactly, or the build fails.

I could add public wrapper methods instead, but that duplicates each hook. Widening the override modifiers keeps one method per hook, and the bodies stay untouched. Every override across the iSeries, zSeries and U2 classes needs the same modifier, so I need to search for any I might miss. A test should call both hooks from non-derived code in the assembly. It should confirm the same column output and the same ArgumentException on null input as before.